When the scout scroll list opens with a non-zero starting item, the wrong item appears in the centre slot (a mirrored one, not the one asked for), and the selected index is not updated to match. The item asked for should sit centred and be the one treated as selected.

Right now `GetListItemPosition` maps index `num` to slot `(num + centerListItemIndex + listItemCount / 2) % listItemCount`. With a centre index of 0 that lands item 0 on the middle slot, which is why it looked right. For any other centre index c, the item on the middle slot is the one where num + c ≡ 0 (mod count), so it is item count − c, not item c. Separately, the layout code shifts `tfScrollOffset` by `count/2` intervals but never sets `_selectedListItemIndex`, so selection can disagree with what sits in the centre.

I'll subtract `centerListItemIndex` instead of adding it. Because C# `%` keeps the sign of a negative dividend, I'll also add `listItemCount` so the sum stays positive whenever the centre index is within the list. After laying out, I'll set `_selectedListItemIndex` to `centerListItemIndex`. The empty-list modulo-by-zero stays as it is. `ScoutInfoScroll` has the same mapping and missing assignment, so it gets the same fix.

A test should use five items with centre 1 and check three things. Item 1 should land on slot 2. Item 0 should land on slot 1. Item 4 should wrap to slot 0. The selected index should also equal the centre index afterwards.